Some handlers and locals in the menu and dynamic-data loading code have meaningless names: arg1, arg2, arg3, obj, lv, yoyo_. Readers can't tell what each value holds without tracing it back. The names should describe their contents, and behaviour should not change at all.

In MenuLogic, the consent-changed handler takes two MoPubBase.Consent.Status values and a bool, named arg1, arg2 and arg3. The parameter types say nothing about which status is old and which is new, or what the bool means. Going by MoPub's consent event, these are probably the old status, the new status and whether personal info can be collected. I'll name them oldStatus, newStatus and canCollectPersonalInfo. UpdatePopupButtonClicked receives the clicked button's label, which is compared against "update now", so obj becomes buttonLabel.

Because this is a pure rename, the parameter order and types stay as they are. That keeps the event subscription and any string-based callers working. I'm deliberately not touching logic I notice along the way, such as the yoyo URL comparison. In LoadDynamicData the same treatment applies to lv and yoyo_, which become latestVersion and yoyoEntry, keeping every use consistent. There's no new behaviour to test, so a build plus a quick check of the update popup and the consent flow is enough.